When a user's access lacks bit 1, the app never creates the hot-key page. Setting the initial detail page then throws, and the exception is only logged. The app should open on the first page the user's access allows, following menu order, so users with any access level get a working start screen.

Right now, after PopulatePages(accessType) fills Children, Detail is built by looking up Children[typeof(HotKeyPage)]. The existing comment says this throws whenever the access value lacks bit 1, because HotKeyPage is then never created. The surrounding catch only logs the error, so those users end up with no detail page. The fix is to stop depending on one fixed page type. I'll take the first entry of Children.Values through LINQ's First(), which is why System.Linq gets imported. For users with bit 1 that is still the Commands/hot-key page.

This only works if Children's enumeration order matches menu order. A plain Dictionary doesn't promise that, so I still need to check how Children is declared and filled in PopulatePages. I'm not sure yet whether another file has to change to keep insertion order. If access allows no pages at all, First() will still throw, so I should check whether numberOfPages can be zero. Tests should cover access without bit 1 landing on the first allowed page, and access with bit 1 still landing on the hot-key page.